In TopRightActivityMenuUILogic, two methods use local variable names that are too vague or that collide with inherited names. The QiYuanBaoGe check stores the player's function-open bitmask in a local called `flag`. The drop-menu population code declares a local `Transform transform`, which hides the component's own `transform` property, and calls each child object `obj`. This makes the code harder to read and easy to misuse later, for example by touching the grid's transform when the component's was meant. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the QiYuanBaoGe branch, the local `flag` holds `PlayerDataPool.FunctionOpen`, a byte array of function-unlock bits. It is passed to `BitOperator.GetBitFlag` with `functionBase.UnlockParam`. The name says nothing about what the bits mean, so I'll call it `funcOpenBits`. The result expression stays the same: `bFuncOpen` is true when `functionBase` is null or the bit is set.

The drop-list branch is the more important one. It declares `Transform transform = m_DropGrid.transform`. Inside a ComponentBase subclass, that local hides the inherited `transform` member for the rest of the block. Any later edit that means the component's own transform would silently get the drop grid instead. Renaming it to `dropGridTrans` removes the shadowing and makes it clear the loop counts and walks the grid's children. The per-child `obj` becomes `dropBtnObj`, since each child is cloned from `m_ItemRoot` and set up as an `ActivityMenuItem` button. I thought about just using `m_DropGrid.transform` inline everywhere, but the loop reads `childCount` repeatedly and calls `GetChild`, so a clearly named cached local is tidier.

This has to be a pure rename. The padding logic still compares `childCount` with `count` and adds `count - childCount` inactive children. The loop still covers every child, initialises the ones with index below `m_DropDataList.Count`, sets their names and adds them to `m_DropObjList`, and hides the rest. `Reposition` is still called afterwards. Every use inside the block must switch to the new names, or a leftover `transform` would quietly bind to the component's transform and still compile. A test, or a manual check, should confirm the drop menu shows the same number of active items with the same names and order, and that the QiYuanBaoGe entry appears under the same time window and unlock conditions.